Tiles added to a dynamic tile panel after it is already on screen do not show up. The owner adds a tile and only then marks it visible, so the tile misses the layout. The owner's localization also never reaches tiles it cannot find among the panel's controls. In the pathway wizard, for example, pages built after the form has loaded show no tiles, and nothing can click them. Every tile should be localized when it is added. Once the owner has finished setting it up, the panel should show exactly the tiles marked visible, whether they were added before or after load.

Today AddTile and OnLoad both call LayoutTiles. LayoutTiles filters _tiles down to those whose TileVisible is set and builds MainPanel from that list. The class comment says layout is redone on load, after the owner has set its tiles up. That holds only for tiles added before Load. Owners set TileVisible after calling AddTile, so a tile added later is still invisible when AddTile lays out. It never enters MainPanel, and no later layout picks it up because OnLoad has already run. A tile that is not a child of MainPanel is also out of reach of the owner's localization, which probably walks the control tree.

I will split this into two steps. On add, I lay out every tile, visible or not, so the tile becomes a child and gets localized. Then I queue a second layout with BeginInvoke. It runs from the message loop after the owner has finished setting TileVisible, and it lays out only the visible tiles. OnLoad queues the same deferred layout instead of laying out directly.

I considered having TileVisible itself trigger a relayout. That would mean changing ModernUITile and firing a layout for each property set. A single deferred pass keeps the change inside this class. A _layoutPending flag makes several adds in a row share one queued layout, not one per tile. BeginInvoke needs a window handle, so I only queue when IsHandleCreated is true. Before the handle exists, the panel's own OnLoad request covers it, and the handle exists by the time OnLoad runs. A tile that stays invisible appears briefly in the first layout and is dropped by the deferred one. I need to check that LayoutTiles really clears MainPanel before rebuilding it.

A test should build the pathway wizard and let the message loop run. It should then find the tiles in c_MainPnl by their Tag and click them, which checks that tiles added after load are both present and clickable.